The configuration forms wrap every combo box's SelectedIndex in Convert.ToInt32 before comparing it or turning it into text. SelectedIndex is already an int, so each call does nothing except add noise. This happens in the screens that build the parameter summary table and the bytes sent to the device. It makes the long index checks hard to read and suggests a conversion is happening when none is. I want these reads tidied across the monitor forms. What is sent to the device and what appears in the summary must stay exactly the same.

In this form, two places read combo boxes. One builds dtParIng, the human-readable parameter table. The other fills dtValues and calls Save16Bits to build the device payload. Both read cmbIAG, cmbRASAValorSaida, cmbModoDisplay, cmbParidade, cmbVCS and the two cmbRefrigeracaoForcadaGrupo boxes through Convert.ToInt32(x.SelectedIndex). The label code then compares that value against literal indexes in chains of if statements. The payload code turns it into a string for cm2.TheValueWithoutComma, or compares the pair of group indexes to pick iForcaVentilacao as 3, 2, 1 or 0. The calls to cm2.DoValuesRow16 on the next lines already pass SelectedIndex directly, so the file is inconsistent with itself.

The cause is simply that ComboBox.SelectedIndex is an int. Convert.ToInt32 of an int returns the same value, so the wrapper does no work. Removing it cannot change behaviour. That includes the -1 case when nothing is selected: -1 still fails every equality check, and its string is "-1" with or without the call. Int-to-string formatting is the same for the bare property as for the converted value, so the strings handed to TheValueWithoutComma do not change.

I keep the if chains as they are and only drop the wrapper. The code suggests a bigger rewrite, such as a switch or an index-to-label lookup array for the IAG, RASA, display, parity and VCS texts. That would be tidier, but it changes the structure of several label blocks. It also risks shifting how unmatched indexes fall through to the initial empty string, or how the group 2 label is built on top of sGrupo1. For a readability pass, the mechanical edit is the one I can check by inspection. Any restructuring should be its own change, reviewed on its own merits.

The sibling forms carry the same pattern and change alongside this one. The other MonitorMoniTempPlus2 code path encodes the forced-ventilation pair into e. MonitorMasterTempFull and MonitorMasterTempFullLCD read cmbIAG into bits b00 and b01 and send cmbValorSaida and cmbModoDisplay as raw indexes. In MasterTempFull, the value passed to factotum also drops the wrapper. In the LCD form, the extra parentheses around the property stay and are harmless. Other forms in the project probably repeat this too and still need a look, so the cleanup is consistent rather than partial. I leave ResetVariavel, the bit assembly and the order of Save16Bits/Save8Bits calls untouched, because the item order and write order define the protocol.

The edge cases are the ones where the selection is outside the handled range. A -1 or unexpected index must still leave the label strings empty, or carried over where they were before. It must still leave iForcaVentilacao and e at 0. In MasterTempFull, the forced-ventilation block matches only index pairs built from 0 and 1, so any other pair, such as -1, must still add no row there. None of these paths depend on the conversion, so they should come out identical. It is still worth confirming that none of the forms had a combo whose SelectedIndex was boxed or typed unusually, and the compiler will tell me that.

A test should fix the outputs, not the implementation. For each combo and each valid index, plus -1, the dtParIng text column and the Save16Bits/Save8Bits byte sequence should match what they are today. That also covers the four group1/group2 combinations that produce 3, 2, 1 and 0. Comparing the full dtValues contents before and after for a few representative form states would catch any accidental reordering.